The constructor of `TeamManageViewModel` and its team-save logic use local and parameter names with a double-underscore prefix (`__mode`, `__isTeamMemberSeparation`). This breaks the usual C# naming style and makes the code harder to read. Related view models also carry misleading or vague local names. The code should use clear, conventional camelCase names, with no change in behaviour.

In `TeamManageViewModel`, the constructor takes a string `__mode` and compares it to "EDIT". The save path copies `IsTeamMemberSeparationChecked` into a local `__isTeamMemberSeparation`. That local sets `TeamInfo.IsTeamMemberSeparation` to "Y" or "N", and when it is true it sets `Settings.IsTeamMemberSeparation` to true. The double-underscore prefix is unusual for C# locals and parameters, and it is unclear why it is there. It looks like a field or a compiler-reserved name, so I want plain `mode` and `isTeamMemberSeparation`.

This is a pure rename, so the conditions and values must stay exactly the same. Renaming a constructor parameter can break callers that pass it by name (`__mode:`), so I should search for named-argument uses. I also need to check that no field or property called `mode` is shadowed inside the constructor.

While I'm at it, the same cleanup fits two other view models. In one, a `MembersDelReq` variable is misleadingly called `memberPutReq`. In the other, `temp` holds translated team messages. A build is the main check. Existing tests of the EDIT path and of the team-separation flag should still pass unchanged.